The XYZ-to-river-profile form already calls a conversion step when the user confirms, but that step does not exist yet, so the form produces no profile file. The form should write one cross-section block for each checked XYZ file. Each block lists the file's points as "distance z", where distance is the distance in the XY plane from the file's first point, ordered nearest first. If no XYZ file is checked or no output path is chosen, the form should warn the user and stop. River profile tools need this file as input.

The form's handler ends by calling ConvertToCrosssection, but nothing of that name is defined here. The project probably does not build until it exists, and the form cannot do its one job. The class already has a quicksort that orders a(left) through a(right - 1) by XY distance from an origin, nearest first, with right exclusive. That fits the ordering I need, so I use it rather than writing a new sort.

For each checked item I fetch the XYZPoint from the owning OneDisplay and copy every row of TableVertex (X, Y, Z) into a SimplePoint list. I take the first point as the origin and sort the whole list, so I pass Points.Count as the exclusive right bound. Passing Count - 1 would silently leave the last point out of the sort. The origin's distance is zero, so it stays first. I write the block between "<BeginCrossSection>" and "<EndCrossSection>" through Mohid_Base.OutData, followed by a blank line, and call Finish once at the end. I format distance and Z with InvariantCulture so a comma-decimal locale cannot corrupt the file. The validation messages and order match the sibling forms for discharge and time-series locations, which keeps the tools consistent.

A test should use a small XYZ file whose points are out of order. It should check that the lines come out sorted by planar distance from the first point, with distances ignoring Z, and with the first line "0 z0". It should check that several checked files give several blocks. It should also check the two warning messages when nothing is checked or no output path is set.